When a script chains several "tap" commands, a tap issued right after another one is ignored. The game locks out button presses for a short time after each tap, and the command runner taps again too soon. Taps in a script should land the way a person's would, so scripted sessions behave as the player would see them.

The "tap" command now calls Player.Tap on the named object and then runs 5f/60f of game time. Button keeps a lockout, Button.min_time_to_press_any_button_again, and presses are probably refused while it is above zero. If that lockout lasts longer than the five frames we advance, the next tap in the queue is swallowed. I don't want to lengthen the fixed run after every tap. That would slow every script and still guess at the lockout length. The better fix is to wait before each tap, calling Player.Frame until the lockout reaches zero. A person waits for the game to accept taps too. I cap the loop at 300 frames so a lockout that never clears cannot hang the runner.

The new slots tests do the same wait in their own Tap helper. They need NewPlayer in GameTests to become internal so they can reach it. A test should tap button_bet twice in a row and check that both presses count, for example that the total bet moves on each tap.